The main PoE GUI window gives no way to open the event editor, so users cannot set up or review port on/off schedules and date exceptions from the main window. We want a button on the main window that opens the editor. Anything entered there and handed back with Return Schedule should reappear the next time the editor is opened in the same session. Without this, schedules are lost between openings and have to be typed in again every time.

The main form's designer code ends its control list with the raw-command row: label8, textBoxRaw and buttonRawSend. Nothing there opens the event editor form, Form4. The code-behind is getting a buttonEventEditor_Click handler. It builds a Form4, feeds it the stored schedule, exception and exceptionReadable strings split on "\r\n", and copies the lists back on FormClosed only when loadPressed is set. So the designer side has to provide a control whose Click is wired to that handler. The tests also find the button by the name "buttonEventEditor", so that exact name is required.

I'm using a plain Button placed in the designer file rather than one created in code. That keeps it next to the other controls, with a declared field and a Controls.Add call. I'll place it at (520, 130), size 88×23, TabIndex 27, with the text "Event Editor". It still needs a check that this spot doesn't overlap existing controls inside the 620×466 client area, and that TabIndex 27 isn't already taken.

Tests should open the editor through the button, add events and an exception, close it with Return Schedule, and reopen it. The schedule and exception lists should come back unchanged. A plain close should drop the edits. An invalid address such as 10.0.0.256 should show its message and add no rows.